Three things go wrong in the uploader's main form. Switching to another organization in the organization list can leave the tool talking to the organization chosen before, so documents may go to the wrong place. Picking an entity that has more than four parent lookups makes the form throw, because it has only four parent label and combo pairs. Registry keys opened to remember the last organization, last entity and blacklisted entities are never closed. Switching organizations should connect to the one picked, any entity should load, and registry handles should be released.

When the organization combo changes, the form writes LastOrg to the registry, logs "Connecting to Organization ..." and calls ConnectToCrmService. The existing service field is left as it is, so it probably keeps the proxy from the previous organization, and the connect call may reuse it. Clearing service to null right before the call forces a fresh connection to the selected organization. The comment should say why it is cleared.

The parent-lookup collection runs in two places: the cascade check and the numeration-setting slots. Both append to a_parentlookups, a_parentsettings, a_parentrecords and a_parentparents, which are parallel lists and must grow together. Later, parent i is bound to lbParent(i+1) and cmbParent(i+1) through Controls.Find. The form has only four of each, so a fifth parent makes Find return an empty array and index [0] throws. I could instead clamp the display loop to four. But the lists would still carry hidden extra parents that other code may iterate and try to resolve. So I stop collecting once a_parentsettings.Count reaches 4, in both places. That keeps the four lists in step and matching the controls. The lookups found first are the ones kept, so the cascade entries win over numeration slots added later. The comment above the display loop should then say that parents beyond the fourth are never added.

The registry work is simple. The key used for LastOrg, the key used for LastEntity and reg_key_ent (read for the blacklisted entity names) each get closed once they have been used. Other files are closing their keys and readers the same way. I should check whether any of these keys is used again after the point where I close it.

Tests should pin down three things. An entity with five or more lookups loads without an exception and fills exactly four parent controls, with the parallel lists all of length four. Changing the organization connects to the newly chosen one. LastOrg and LastEntity are still persisted after their keys are closed.